Under Mono, when several threads use the same cached service proxy from the proxy manager at the same time (for example ThickDataServiceProxy.GetUserByLogin from background threads), a call can come back with the reply meant for another call on the same session channel. One thread asks for "alice" and gets "bob". The result is silent wrong data. Calls made at the same moment on a shared proxy must each get their own reply, whatever the platform, and a fault from the service must still reach the caller as before.

The proxy manager keeps one opened channel per contract type in _channels under _lock. While the cached channel is not Faulted or Closed, it hands that same object to every caller by casting it to T. The lock only guards creating and fetching the channel, not its use. After that, every thread calls straight into one session channel. Under Mono, overlapping requests on such a channel can swap replies. Taking _lock around the getter cannot help, because the call happens after the getter returns.

I want calls on a given channel to go one at a time without changing what callers hold, which is still a T. A RealProxy fits. It wraps the created channel for the contract T, and its Invoke takes a lock on the proxy instance. It then calls MethodBase.Invoke on the real channel and returns a ReturnMessage with the result and the arguments, so out and ref parameters still flow back. When the call throws, it unwraps the TargetInvocationException and returns the inner exception, so callers still see the CommunicationException or FaultException the channel raised. The alternative is a per-contract lock that every call site would have to take, which touches too much code and is easy to forget. One consequence is that the transparent proxy is not the channel. Code that casts a returned proxy to IClientChannel or ICommunicationObject probably needs a look, since the proxy only implements T. Lifecycle stays on the real channel in _channels. I add a parallel _callers dictionary, fill it when the channel is created, return from it on the cached path, and clear it alongside _channels when everything is closed.

Serializing calls means a slow call now holds up others on the same contract. That is acceptable for correctness, and different contracts still run in parallel. The test should start the test server and run several threads that each loop through logins, calling GetUserByLogin. It must assert that every reply's Login matches the login asked for, gathering any mismatches and expecting none.